The main view model's window title property is misspelled as "Custome" title. The name should read correctly as a custom title, so that it is clear to anyone reading or binding to it, while the title still shows the signed-in user's name exactly as it does today.

MainViewModel declares the backing field _customeTitle with [ObservableProperty], so the toolkit probably generates a public CustomeTitle property, and the constructor sets it from _userSessionService.UserName just before starting the session. The only problem is the typo. I rename the field to _customTitle so the generated property becomes CustomTitle, and I update the constructor assignment. Nothing about when or how the value is set changes. Because the property is generated, I rename the field rather than hand-writing a property or keeping the old name as an alias. An alias would leave the misspelling in place.

Bindings are the risk. Any XAML that binds to CustomeTitle by string fails silently at runtime instead of breaking the build. I still need to search the views, and anything else that names the property as text, and update them in the same step. A test should construct the view model and check that CustomTitle equals the session's UserName. It should also check that changing the value raises PropertyChanged with the name "CustomTitle".